The UI tests can only check the text of the unnamed switch labels on the Configuration page. The leakage tests cannot verify that these labels are hidden when the DIP switch panel is hidden. The labels should be inspectable as controls, so their visibility can be asserted alongside the switch control and the base label.

Today the harness's SwitchLabels walks the tbConfiguration page, keeps the Label controls with an empty Name, and projects them to their Text. Callers only ever get strings. That is why the leakage test checks dipSwCtrl and lbBase visibility but says nothing about the switch labels themselves. I'm changing SwitchLabels to return the Label array and letting each caller project what it needs. I prefer that to adding a second helper beside it, because that would duplicate the same filter and both helpers could drift apart. The leakage test can then assert that every switch label's Visible matches the switches flag.

The Lc305 tests compare the label texts against fixed arrays, so they have to select Text before Assert.Equal. The expected strings stay exactly as they are, including "Rotoary" and the odd spacing in "AA =96". There is one edge case. When no switch labels exist, Assert.All passes vacuously, so it is the Lc305 assertions that still pin down that the labels are present and correctly ordered.